The FX common-function data classes still ask the DB factory for accessors by the old database keys: COMMON, MARKET, CUSTOMER, PIVOT and RATE. The database naming has moved to names that match the configured database names, such as the common, definition and customer databases, so these lookups no longer line up with how connections are resolved. Every data access in these classes should open its connection against the right database under the current naming. Each query and stored procedure should run where its tables live, with no change to parameters or results.

Right now every method in this class builds its connection with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON). The one exception is the currency-pair OAI lookup, which uses DBN.MARKET. The calls cover currency info, currency pair info, tradable pairs, the metal check on Assetdef and decimal places. The decimal-places query also puts DBN.COMMON.ToString() into the SQL text to qualify Assetdef. The sibling data classes follow the same pattern with CUSTOMER, PIVOT and RATE. The database naming now goes by names like CommonDBName, DefinitionDBName and CustomerDbName, the same names PELRORIO_DBN.Instance() already exposes and that the SQL in these classes already uses to qualify tables. The old keys probably no longer resolve the way they did. I want each accessor request to use the current names.

I can't rename the keys mechanically, because the old groupings don't map one-to-one onto the new databases. COMMON mostly becomes DBN.CommonDBName, since currency info, pair info, tradable pairs and the Assetdef lookups all read common data. The last method in this file builds a query that starts with "Select Code". From its context it probably reads definition data, so that accessor becomes DBN.DefinitionDBName, not CommonDBName. The OAI lookup switches from MARKET to DBN.CommonDBName. The comment above it still says it reads from MARKET while the others use COMMON, so that comment needs a look to confirm the procedure really lives in the common database.

I could have kept the old keys and added aliases so that COMMON, MARKET and the rest resolve to the new databases. That would hide where each call really goes. It would also keep two naming schemes alive next to PELRORIO_DBN's properties. I would rather pick the database for each call explicitly, so the accessor name and the table qualifiers in the SQL say the same thing.

The same choice has to be made in the other data classes. In the customer-facing class, the option-cut queries qualify tables with CommonDBName and DefinitionDBName, so those accessors move to CommonDBName. The query against CustomerDetails, which is qualified with CustomerDbName, moves to DBN.CustomerDbName. The PIVOT calls that pass @DBDefinition and @DBRates as parameters go to DefinitionDBName. Get_Mid_Rate and the RatesSpotRates queries go to CommonDBName. The RATE calls for the exception rules and special spreads go to CommonDBName as well. Usp_get_exceptionsrules and USP_Get_SpecialSpread use fixed-size parameter arrays, 26 and 20 entries as their comments note, and I leave those untouched. This file also imports PelroRio.NDLib.Core.Param, PelroRio.NDLib.Common.Legacy and PelroRio.NDLib.Common.Util, which probably aren't used anymore, so I drop them. The build will tell me if that's wrong.

There are a few edge cases. The decimal-places query qualifies Assetdef with DBN.CommonDBName.ToString() and not with PELRORIO_DBN.Instance().CommonDBName like the other classes. It still needs checking that this renders the configured database name. The metal check on Assetdef has no qualifier, so it depends entirely on the accessor now pointing at the common database. Unqualified tables like RatesSpotRates, in the spot-rate queries, depend on the accessor in the same way.

Tests should confirm that each affected method connects to its intended database and returns the same rows as before. I'd cover currency info, pair info, tradable pairs, the OAI lookup, decimal places for a known currency, the metal check for a pair like XAU/USD, and the Code lookup against definition data. I'd add the option-cut and spot-rate paths in the sibling classes. A failure to resolve a stored procedure or table would show straight away that a call landed on the wrong database.